When a device with a cloud save starts from a fresh install with no local save, the game should show the cloud-sync popup after the guest login. The player picks the cloud copy there and reaches the play scene with it. Under the test host this popup cannot appear, so the restore-from-cloud path cannot be exercised.

The test host builds scenes through Scenes.Build, and Program registers the scene names before loading the first level. Nothing provides the "Prefab/UISynchronizePopup" prefab, so when the game looks it up for the cloud/local choice there is probably nothing to instantiate. The popup has private m_clientText and m_cloudText fields, each a summary component. The comment notes that each summary is a text of two lines, so a bare placeholder probably fails when the popup fills them in.

I plan to add a SynchronizePopup builder alongside the scene builders. It makes a UIPopupSynchronize placeholder, reaches the two private fields by reflection, and parents two Text children ("Text0" and "Text1") under each summary. It then stores the result in EngineHost.Prefabs, and Program.Boot calls it once before LoadLevel. Building the prefab eagerly is simpler than hooking into scene loading, since the prefab is not tied to a scene. The buttons, such as m_cloudButton, probably come from the placeholder, which I still need to check. The test deletes the .dat files and reboots. It then asserts that the popup is under Canvas, that crystal is 0 before the choice, and that pressing m_cloudButton reaches ScenePlay.